Two Italian grammar problems need fixing. The articulated preposition for "su" + "le" currently comes out as "le", dropping the preposition, when it should read "sulle". Separately, the noun quantity inflector only turns singular nouns into plurals. It cannot turn a plural noun back into a singular, because its mapping table lists the singular-to-plural pairs twice. Both lead to wrong Italian text.

In the subordinate contraction setup, every row gives a preposition, an article and the merged form. The "su" rows are sulla, sui and sugli, which are correct, but "su" + "le" maps to plain "le". The preposition simply disappears. The comment above the rows has the same mistake. The fix is to map that row to "sulle" and correct the comment to match, so the documentation and the data agree. No other row needs touching.

The nounqtyinflector is a MappedInflector built from key/value pairs. Its list contains NMS→NMP and NFS→NFP twice, and the comment then claims the missing reverse direction is intended. That reads like a copy mistake rather than a design decision. I will make the second pair NMP→NMS and NFP→NFS, so the inflector toggles number in both directions, and rewrite the comment to say so. I leave the remaining constructor arguments (null, false) alone. I still need to check how MappedInflector handles a key that appears more than once; the duplicates may have been collapsing silently.

Tests should cover three things. Combining "su" with "le" should give "sulle". Inflecting an NMP noun should give NMS, and an NFP noun should give NFS. The existing singular-to-plural behaviour should stay unchanged.